The withholding-tax loop in the invoice import form uses the loop variables `item2` and `item3`. It walks each `WithholdingTaxTotal` and its `TaxSubtotal` entries and fills the TEVKY, TEVKORANI, TEVKTL and TEVKD columns. With those generic names it is hard to see which object holds the percent and tax amount being copied into the row. I want the variables renamed to say what they are, a withholding total and a withholding subtotal, in the same Turkish naming style as the surrounding code. The import must behave exactly as it does now.

The block runs over `FaturaSatir.WithholdingTaxTotal`. For each subtotal it skips entries whose `TaxTypeCode` is empty, and it skips every entry once `tevkifatOkundu` is set. It writes the percent into TEVKY and derives TEVKORANI by integer division by ten. Then it fills TEVKTL, and also TEVKD when UGDK is positive. The logic is fine. The trouble is that `item2` and `item3` say nothing, so someone reading `item3.TaxAmount` has to trace back two loops to learn it is a withholding subtotal. Neighbouring code already uses Turkish names like `tevkifatOnda` and `tevkifatOkundu`. So I'll name the outer variable `tevkifatToplami` and the inner one `tevkifatAltToplami`, not English names that would clash with that style. The same kind of naming cleanup is going into other files, such as `s3` becoming `invoiceTypeCodePid` and the misspelled `logIngo` becoming `logInfo`.

This is a rename only. I won't touch the conditions, the integer division the comment describes (25 gives "2/10"), or the rule that only the first non-empty subtotal writes the TEVK columns. Fixing any of those would change behaviour and belongs in a separate decision. Every use of the old names sits inside these two nested loops, so nothing outside this block has to change. The compiler will catch any reference I miss. I should check that the new names don't shadow any local in the enclosing method.

A test should pin down that the import output is unchanged. For a line with a single withholding subtotal at 90 percent, TEVKY and TEVKORANI should be the same as before. The UGDK-positive case should still set both TEVKTL and TEVKD. A second subtotal should still be ignored.